The arena's homing missile and the cheering guests have no tests, so a regression in either would go unnoticed. The missile should fly toward its target at its set speed. It should burst only when it hits something tagged as an enemy, playing its sound, hiding its body and showing its effect, and then remove itself. Guests should stay idle until a round has happened, then react no more often than every three seconds.

The arena tests cover betting and money but not `MissleBullet` or `TogijangGuest`. For the missile I build an enemy-tagged target 10 units ahead and give the missile a speed of 50, a body and an inactive particle object. After 5 frames it should be at z = 5, which probably means one unit per frame at the host's fixed step. Hitting its own body must not start the audio, because only the Enemy tag should count. Hitting the target must play the sound, hide `missileObj` and show `missileParticle`. After 41 more frames the object should be gone, which pins the delayed self-destroy.

For the guest, the gate is the static `TogijangNpc.resetTriger`. Because it is static it leaks between tests, so I reset it to false first. While it is false, none of isDance1, isDance2 or isSad should be touched. Once it is true, one frame fires a reaction. I then clear all three and check that nothing fires again within 145 frames, but something fires within 6 more frames. That brackets the roughly three-second cooldown from both sides without depending on which animation is picked at random. I only assert whether any parameter comes back as null or as a string through `Host.Param`. How that probe reports a trigger versus a bool still needs a look.